The toy buttons in the GUI name the frog enums (animation interruption, IK modes, toy types) through a long qualified path, Assets.Scripts.Frog.Enums. The rest of the project, including the new AnimationController, refers to them simply as Enums. This mismatch probably keeps the toy button script from building with the current code. The script should use the enums the same way everything else does. Its behaviour must stay the same: the same toys with the same ids, the same blocking while a play session runs, and the same interrupt when outside the menu state machine.

Today ToyGuiButton has two branches. Outside the menu state machine, when InMenuStateMachine(false) is false, it calls AnimationController.Instance.TryToInterruptAnimation with ReactivateInput and the Animation IK mode, then returns. Otherwise it dispatches on the exact, case-sensitive button name. Pacifier starts with 19001, Rattle with 19002, Bricks with 19003, Ball with 19004 and Teddy with 19005, always with false as the last argument, and only when ToyController.Instance.PlayingWithToySession is false. "End" stops the session whatever state it is in. Every enum reference goes through Assets.Scripts.Frog.Enums. The other scripts I'm touching (SpinTheFrog, FrogIk) write plain Enums.IkModes, and the new AnimationController writes plain Enums.AnimationType. So the enums are probably meant to be reached as a top-level Enums type now, and the long path likely no longer resolves.

I could add a using directive or an alias for the old namespace, or keep a shim type under that path. Both would keep two spellings of the same thing alive, and the rest of the code already settled on plain Enums. So the simplest consistent fix is to shorten each reference in place to Enums.AnimationInterruption, Enums.IkModes and Enums.ToyType. Nothing else in the method changes: not the ids, not the conditions, not the order of the branches.

There is one thing to check first. I need to be sure no other type called Enums is visible from this file and could bind instead, for example through a using directive at the top of the file. I should also search the project for any other place that still writes the Assets.Scripts.Frog.Enums path, because it would fail the same way. For testing, the project should build. Tapping each named button while in the menu state machine with no session running should call PlayWithToy with the matching toy type and the id listed above. A tap while a session runs should start nothing. "End" should always stop the session. A tap outside the menu state machine should only try the interrupt with ReactivateInput and the Animation IK mode.